Effects attached as children of a monster lose their vertical offset as soon as the monster moves. The transform-change handler repositions them as if they were world-space effects. Child effects should stay parented and keep their yOffset, while detached effects on monsters should keep following their monster.

Right now, when an EffectEntity is set up, every target that is a MonsterEntity gets OnOnTransformChange subscribed to OnTransformChangeNotify, whatever isChild says. For a child effect, Parent is the target's transform and LocalPosition is (0, yOffset, 0), so the effect already moves with the monster. The subscription is therefore redundant for child effects, and probably harmful: the handler most likely writes the monster's position into the effect, which would erase the yOffset on the first notification. Non-child effects sit under the effect root at target.Position and really do need the handler to follow.

The simplest fix is to subscribe only when !isChild, and I'll reword the comment to say so. I would rather gate the subscription than make the handler aware of isChild, because that keeps child effects fully driven by the transform hierarchy. ReleaseEffect removes the handler, and I still need to check that unsubscribing a handler that was never added is harmless, which it normally is for C# events. A test should move a monster and confirm that a child effect keeps local y equal to yOffset, while a non-child effect tracks the monster's position.